The code that refreshes each device's current-report row in the gateway server uses throwaway local names: rep1, rep2 and rep3 for the three cached reports, and colName1 to colName3 for the values passed into the SQL update and insert. The names don't say which report is which, and "colName" is wrong because those values are report IDs, not column names. Anyone checking that the location, report and status IDs go to the right places has to trace back to the cache key suffixes. I want these locals to have names that say what they hold, with no change in behaviour.

For a device, the loop reads three reports from reportCache, one for each key suffix: CURRENT_LOCATION_KEY_SUFFIX, CURRENT_REP_KEY_SUFFIX and CURRENT_STAT_KEY_SUFFIX. If any of them is non-null with DateTime_Received at or after lastDT, bProceed is set. Each report's ID is then turned into a string, or the literal "NULL" when the report is missing. These strings are formatted into strUpdate, and if the update affects zero rows, into strInsert. The logic is fine. The trouble is that rep1, rep2 and rep3 hide which report is which, and colName1 to colName3 suggest column names when they are ID values. That makes argument order hard to check.

I'll name the reports after their cache key: currentLocationReport, currentReport and currentStatusReport. Their ID strings get matching names: currentLocationReportId, currentReportId and currentStatusReportId. I'm keeping the existing structure on purpose: the three separate null and date checks, the "NULL" fallback, and the update-then-insert sequence. Merging the checks or reworking how the SQL is built would change behaviour in what should be a pure readability pass. The same cleanup is happening in sibling files of the gateway server, where rzlrt becomes zoneTransaction and gcsreString and impacket become remoteEndPoint and incompletePacket, so the naming style should match.

The main risk is argument order. The format placeholders in strUpdate and strInsert expect dev.ID, then location, report and status IDs in that order. Both String.Format calls must keep exactly that sequence after the rename. Each null check must also test the report it guards before reading DateTime_Received, or a missing report could throw. A missing report must still produce the unquoted "NULL" string, so nothing changes in the SQL that gets built.

A test should pin down behaviour that must not move. When all three reports exist and one is new enough, the update gets the three IDs in location, report, status order. When a report is missing, "NULL" appears in its slot. When no report is at or after lastDT, no command runs. When the update affects zero rows, the insert runs with the same arguments.